The client battle transport still refers to protocol messages by their old names, while the message set it is meant to speak now uses a different vocabulary: PrepareForBattle, StartBattle (the start notification), ReadyForBattle, the two preparing-progress messages, FinishBattleReceived and Error. Until the transport matches, it either won't build or will react to the wrong messages. Most dangerously, "StartBattle" now means the start notification rather than the preparation step. The client should accept and send the same messages at the same states as before, under the current names.

The transport's receive loop switches on receivedMsg.messageType and accepts each message only in one state. StartBattle is accepted in Connected, BattleLoadingProgress and NotifyStart in BeforeBattle, and anything out of order goes to ProtocolFail. On the sending side it uses BattleReady while in BeforeBattle, BattleReceiveResult before it detaches mLogicTransport, ClientProtocolFail with the formatted "Received message '{0}' at state '{1}'" text before mNetwork.Stop(), and ChangeBattleLoadingProgress when the local role's progress changes. The message names have probably been renamed in the shared protocol definition, so these members need to follow it.

The renames are one-to-one, and the state checks, asserts and payloads stay the same. The progress payload type remains BattleLoadingProgress, and only the message type becomes InformServerAboutClientPreparingProgress. I could keep old-name aliases instead, but that would leave two meanings for StartBattle, so I'll use the new names directly. The ordering comment above the switch also needs updating. It becomes Connected, PrepareForBattle, BeforeBattle, StartBattle, InBattle, FinishBattle, AfterBattle, so a reader doesn't map the old flow onto the new names.

The subtle part is that StartBattle is reused. It used to be the preparation message handled in Connected, and now it is the start notification handled in BeforeBattle, which was NotifyStart. A partial rename that only turns StartBattle into PrepareForBattle would still compile and silently swap the behaviour, while one that only turns NotifyStart into StartBattle would not compile, because the switch would then have two StartBattle case labels. I'll change both cases together and check every other use of StartBattle in the project to confirm it means the new thing. If the enum's numeric values changed as members moved, client and server need the same definition, and that still needs a look on the server side.

A test should drive a fake network through the full sequence. PrepareForBattle in Connected should move to BeforeBattle, InformClientAboutClientPreparingProgress should be accepted in BeforeBattle, and StartBattle should then start the battle. It should also check that StartBattle received in Connected triggers ProtocolFail and sends Error with the state text. It should assert that ReadyForBattle, FinishBattleReceived and InformServerAboutClientPreparingProgress are emitted at the same points as before.